The dialog interface only offers a blocking, modal way to authenticate. Callers that must keep running need a non-modal dialog that tells them once the user is authenticated. An interface further on already claims to extend one with DispIds continuing at 9, but that base is missing.

Today `IDisplayDialog` holds the existing dialog methods. A later interface in this file says it extends `IDisplayDialog2` and numbers its DispIds from 9 to continue that numbering. So the intermediate interface is expected but absent, and DispId 8 is the slot it should fill. I cannot add the method to `IDisplayDialog` itself: it is a published COM interface, and changing its layout would break existing clients. Instead I derive `IDisplayDialog2` from it with its own GUID and give `ShowNonModalDialog` DispId 8. A non-modal call returns straight away, so it cannot return the result. The caller passes an `IAuthDialogCallback`, an IUnknown interface with a single `OnAuthenticated`, which the dialog calls later.

The implementing dialog class probably has to list `IDisplayDialog2`, and that still needs a look. Open questions are a null callback and a dialog closed without authenticating. I expect no notification in that second case, but the implementation should make it explicit. A test should check three things: querying for the new GUID succeeds, `ShowNonModalDialog` returns without blocking, and `OnAuthenticated` fires exactly once after a successful sign-in and not on cancel.